The test suites still point back to numbered jobs: the class summaries and the comments above test groups say things like "job 9", "Jobs 6 and 7 of JOBS.md" or "Job 12". Those numbers only make sense next to a job list, and the tests should explain themselves without one. The test docs and comments should say what each suite and test covers in plain words, with no job numbers. The tests themselves must not change.

Right now the WorldTests summary describes its scope as "the open world (job 9), the modes' start (10) and play (11)". Bare "Job 9.", "Job 10." and "Job 11." comments sit above OpenWorldStartsTheChosenCharacterDressedAtTheStartWithItsCars, ShootingLevelShowsItsTargetsBulletsTimeAndKillsToReach and RaceCountsDownLetsTheCarsGoAndThePlayerFinishesFirstAlongTheCheckpoints. The ammo video theory starts with "Job 5:", and the rules section is headed "The rules these jobs rest on." These references only work next to a job list. Without it they read as noise, and "these jobs" points at nothing.

Where a comment carries only the number, I delete it, because the test name already says what the test does. Where the number sits beside real content, I keep the content. The summary keeps "the open world, the modes' start and play", the ammo comment keeps its note about reward 6, mode refills and resuming, and the rules heading becomes "the rules the world and the modes rest on". I considered rewording every job comment into a short description. That would only repeat the long test names.

The same cleanup applies to the sibling suites. StoreTests and MenuTests lose their "of JOBS.md" summaries. CityTests loses the job numbers in its summary and the "Job 12" to "Job 17" comments. Everything here is comments and XML docs, so the behaviour and the InlineData values stay exactly the same. Nothing new needs testing. It is enough that the suite still builds and passes as before, and that a search for "Job" and "JOBS.md" under the tests comes back empty.